A newly created employee view row currently defaults its contract type to the Chinese-named "employee contract" value. A new record should not claim a contract exists. New rows should instead default to a not-signed state, in line with the move to English-named enum members across the view models.

Right now the `_contracttype` field is initialised to `PellelorContractType.员工合同`. So every freshly constructed row reports an employee contract before anyone has entered one. The doc comment repeats that default. I want the initial value to be `PellelorContractType.NotSigned`, so the model says "no contract yet" until it is set explicitly. I'm changing the field initialiser and the comment together so they stay in agreement. Other view models are already switching to English member names such as `RetailPrice1`/`RetailPrice2`, so this keeps the naming consistent.

One edge case: Newtonsoft probably creates the object through its default constructor. Serialized data that omits the contract type would then also come back as NotSigned. That needs a look wherever old payloads are read. Callers or reports that assumed the old default also need checking. The `using Pellelor.Exceptions` appears unused here and in the sibling view models, so I'm dropping it. A test should confirm that a new instance's contract type is NotSigned and that an explicitly set value survives a JSON round trip.